The example program compares native results with interpreted ones for Gcd, Cube and Average, but none of its samples calls into the framework or returns a string. Please add a sample that renders an integer as zero-padded binary text and compares that too.

Right now the example defines small static samples like Gcd, Cube and Average. Each one goes through Show with its native result and its arguments, and Show looks the method up by name with NonPublic and Static binding flags. All of these return numbers. I want one that calls CLR methods, Convert.ToString(a, 2) and then PadLeft(16, '0'), joins the result onto a "0b" literal, and returns a string. That puts the interpreter's reflection-based call path and string handling into the demo.

I make it a private static method like the others so Show's lookup finds it, and I pass only a, since it takes one int. PadLeft pads only up to 16, so a value needing more bits comes out with as many as it needs, and a negative one with all 32 bits. Both paths should still agree. A test should check that the native and interpreted strings match for a typical value.